The nested closure class __c__DisplayClass17_3 in UILogin does not fully build: its static setup needs native handles for the closure's fields and its two cached-item click callbacks, and nothing declares them. Declare them so the class compiles and those members can reach the native runtime.

__c__DisplayClass17_3 has a static constructor. Its comment says the class pointer has to be resolved first, because the class init and every field and method lookup depend on it. The class body declares no handle fields for that constructor to fill, so it probably assigns names that do not exist. I need five static readonly IntPtr handles. Three are field-info handles: one for the cached delegate (__9__13), one for cqFix, and one for the reference to the outer __c__DisplayClass17_2. Two are method-info handles, one for each of the _OnCacheItemClick_b__11 and _OnCacheItemClick_b__13 callbacks. The names are unclear, but I keep them as they are, because the static constructor and any accessors probably refer to them exactly.

I declare them as private static readonly. That matches the handle style used in classes like UIPropInfo and UISchoolAdmin, and the static constructor is the only place that should write them. Other UI wrappers in the same effort are getting public IntPtr constructors. This class may need one too, and that still needs a check. A useful test is that the project compiles. Beyond that, the static constructor should resolve the class pointer first and then end with every handle non-zero.